The test suite repeats the same boilerplate in many places: build an inactive prefab GameObject, add components to it, and attach named child objects under it. These copies have drifted apart. Each test should state only what makes it different, so the fixtures read the same everywhere and are easier to maintain.

In this character collider test I build a "Model" GameObject under the prefab by hand, put an inactive "Head" under it, and then read the head back through entity.transform.GetChild(0).GetChild(0). BuildingsTests already has a Child(parent, name, component) helper that does this parenting. It creates a GameObject, sets its parent and probably returns the new child. It is private right now, so I will make it internal and nest two calls here, setting the Head inactive at the end. The hierarchy stays the same, so the lookup of the first child of the first child still works.

Other test files have their own copies. One returns a Transform instead of a GameObject, and several build inactive prefabs by hand instead of calling BlockSystemTests.Prefab. Those call sites need their types adjusted, for example adding .transform where a Transform is expected. The existing assertions are the check here: the head lookup and its inactive state must behave as before.